Exceptions caught in actions and returned to the client as an OperationResult inside a JsonResult never reach the log: the filter meant to log them checks for the wrong result type. Those exceptions should be logged, so failures behind "successful" AJAX responses stay diagnosable.

OperationResultExceptionFilter looks at the JsonResult after an action runs. If its Data is an OperationResult`1, it reads the Type property through reflection. Only when that equals ResultType.Error does it pull the "exception" property and try to log it. Results that actually carry a caught exception are probably tagged ResultType.Exception, with Error kept for ordinary validation or business failures. So the branch fires for the wrong results, and real exceptions slip past the log. I'll switch the comparison to ResultType.Exception and fix the summary comment to match.

The simpler choice is to keep the check and change how controllers tag results. That would blur the two meanings across many call sites, so the filter is the right place. I still need to check that the exception property is null-safe before logging, since an Error-typed result may not set it. It is also unclear whether anything else relies on the old Error match. A test should pin down two cases: a JsonResult holding an Exception-typed OperationResult gets logged, and an Error-typed one does not.